The seismic boundary condition class lacks the shared surface-usage and per-stage queries that other boundary condition types are getting. Code that asks "is this BC applied to this surface or boundary?" or "which stages does it count in?" cannot treat seismic BCs the same way. Its display name check also compares against the wrong enumeration. Seismic BCs should answer these questions consistently, counting in every stage.

The solid BC and another BC class are both gaining a usage check against applied surface IDs and surface boundary IDs, plus a per-stage flag list. The seismic BC class has neither, so any caller written against that common shape cannot handle seismic BCs. I'll add an `IsUsedBy` that checks `AppliedSurfaceSurfaceIDs` and `AppliedSurfaceBoundaryIDs`, exactly as the other classes do. Seismic BCs have no staging here, so I won't try to derive a flag list from stage data as the solid and other variants do. A single `True` entry expresses "counts in every stage". Callers will need to treat a one-element list as applying to all stages, and that is worth checking where the list is consumed.

While here, `DisplayName` compares `BCType(...)` against `BC_TREATMENT.FIXED`. The solid counterpart compares against its product's `SVSBCSettings` enum, so I'll use `SVSBCSettings.BC_TYPE_SVSeismic.FIXED` to match. A test should confirm that a FIXED seismic BC still displays "Displacement", and that `IsUsedBy` is true for both a surface ID and a boundary ID and false otherwise.